When the device screen is rotated through the numeric Brew event path (values 0–3), the touch screen's stored rotation ends up with the previous angle, not the new one. The rotate-string path already gets this right. Both paths should leave the touch screen with the new angle, so touch input and static images line up after a rotation.

In the numeric rotation handler, `EdgeCase_StaticImage(newRotation, _rotation)` is called before `_rotation` is overwritten. Inside the static-image step, `tempImage.Rotation = _rotation` reads the field directly, so from this path it stores the old angle. The existing comment there admits this: the rotate-string path has already set `_rotation` to the new angle, and the numeric path has not. The static-image step still needs both angles, and that need is why the call was placed before the assignment.

I'll save the old value in a local `lastRotation`, assign `_rotation` first, and then call `EdgeCase_StaticImage(newRotation, lastRotation)`, matching the order the rotate-string path uses. I could instead change the method to set `tempImage.Rotation` from its new-angle parameter, but its other uses of `_rotation` would still depend on call order. Fixing the order keeps both callers consistent. Out-of-range values still fall back to 0 for both the new angle and `_rotation`. The comments in both places need updating. A test should send each msg 0–3 and an out-of-range value, then check that `TouchScreen.Rotation` equals the new angle and that the static image receives the correct previous angle.